When the soldier creation dialog closes, the page builds the soldier itself through model.AdvanceToSoldier() and only reads a bare enum from the dialog. The created soldier should be exactly the one the dialog settled on. Cancelling must still create nothing, and the normal-versus-instant training choice must be kept.

Right now the coroutine waits on soldierResultTask and compares the result with the SoldierCreateResult values. Cancel stops early. NormalCreation passes false to CreateSoldierAsync, and any other value passes true, which trains instantly. Either way the soldier comes from model.AdvanceToSoldier(), separately from the dialog. So the soldier and the choice reach the page by two unrelated paths. I would rather have the dialog return one object holding both: a MenuType and the Soldier. A null result then means the player cancelled.

This reshapes SoldierCreationDialogModel.SoldierCreateResult. The dialog must return null on cancel and fill in Soldier otherwise. I still need to check whether Soldier can ever be null for a non-null result. Execute now maps to the false (normal) path and every other menu type to true, so I'll update the comment to match. Tests should pin down three cases: a null result creates nothing; Execute passes false with the dialog's soldier; any other type passes true.